The results print routine for a panel page is hard to follow. Its vertical position variable is named `topMargin`, but it is not a margin. It is a running cursor that moves down after every line. It is then overwritten with the footer position and reset to the end of the text before the thumbnail is drawn. Anyone reading the layout code can easily mistake it for the page's top margin. I want the name to say what the value is, with the printed output left exactly as it is now.

`Doc_PrintPageResults` starts by taking `e.MarginBounds.Top` into a local called `topMargin`. That name fits only for the first statement. After that, the `DrawString` calls write at `topMargin`, and each line of text up to `bemessung` is followed by `topMargin = IncY(...)`, so the value is the current line's y coordinate. Later the code stores the text end in `y1` and sets `topMargin` to a value computed from `e.MarginBounds.Height` for the footer. It copies that into `y2` and sets `topMargin` back to `y1` so that `DrawImage` can place the thumbnail. A single variable called "top margin" therefore holds three different positions. Its neighbours `leftMargin`, `marginHeight` and `marginWidth` really are fixed margin values, which makes the mismatch more misleading.

The fix is a rename, and it stays a rename. I call the cursor `y`, which sits naturally beside the existing `y1` and `y2`. I considered keeping `topMargin` as a true constant and adding a separate cursor variable. That would change the structure of every `IncY` call for no gain. Nothing else in the method needs the original top after the first line, so one well-named cursor is enough.

Every use of the local needs to change within this method. That covers the header lines (number, designation, remark, section title) and the position, piece-count and date line. It also covers the remark line, the contour, property, reinforcement and bemessung blocks, and both footer branches (disclaimer for `ERGÄNZUNGSNACHWEIS.SATZ_3_5_DIN_1045_1`, urheber otherwise), plus the reset before the thumbnail and the `(int)` cast in `DrawImage`. The `IncY` signature and its `ref e` argument do not change. The `y1`/`y2` arithmetic for the thumbnail height also keeps its current form. I need to check that no other local or field called `y` is already in scope in this method, so the rename cannot shadow or collide with anything.

Some details must survive exactly. The contour, property and reinforcement blocks advance by `CountStringOccurrences(..., "\n")` lines, so a block with no newline moves the cursor by zero, and I am not touching that. The remark line advances by `boldmediumFont.Height` even though it is drawn in `boldsmallFont`, and that stays too. The footer position expression is copied character for character into the new name. Its arithmetic against `MarginBounds.Height` is a separate question, and I would rather look at it on its own than mix it into a naming cleanup.

The same cleanup touches other files. Loop counters like `con1` and `reinfCount` become `pointIndex` and `reinfIndex` where they are really indices. Elsewhere a literal `0` assigned to `nadeld3` becomes `MODUS.OFF`. I should confirm that `MODUS.OFF` has the value the old literal produced, so that assignment keeps its behaviour.

Because this is a pure rename, a test should show that the printed page is unchanged. The best check renders the results page for a panel with and without a remark, in both footer variants, into a bitmap or print preview. It then compares the output with what the current code produces, pixel for pixel or by the recorded draw coordinates. The compiler catches any missed reference, but only the output comparison shows that no assignment was accidentally reordered or dropped.